The form in the Priteno.Common.View.WinForms namespace has a dock manager for its list panels but does not take part in the shared form-docking behaviour that other Optima forms use. It should support form docking alongside its existing dock manager, so it behaves consistently with the rest of the application.

Right now the designer-generated part of this form declares `uxListDockManager`, an `OpDockManager` built with the form's `components` container, next to the usual status message, hot key and ribbon providers. Nothing wires the form into the form-level docking support from Optima.Common.View.WinForms.Components. I'll add an `OpFormDockingSupport` field in the Fields region and construct it right after the dock manager, also passing `components`, so it gets disposed together with the other components. I'm keeping it as a designer-managed component rather than adding runtime code in the form class, because that matches how the dock manager is already set up.

I still need to check whether `OpFormDockingSupport` needs `ISupportInitialize` handling or property settings that should go next to the existing BeginInit/EndInit calls. I also need to check whether the non-designer part of the form has to refer to it. A test should confirm that the form builds, that disposing it releases the new component through `components`, and that docking still works with the list dock manager present.